When a service call is made outside any execution context, its ServiceOperationCallLog is written with an empty execution id. It then can't be tied to the execution and business logs that the call produces. Every call should carry a real, non-empty execution id so the logs stay linked.

Today Call only fills request.Info.ExecutionContextId when it is still Guid.Empty and ExecutionContext.HasContext is true. Otherwise the id stays Guid.Empty, and the LatePersister entry for ServiceOperationCallLog takes that empty value as its ExecutionUniqueId. Code outside any context therefore logs calls that point at nothing. The server side probably starts its own execution for the request and writes its logs under whatever id the request carries, so a shared non-empty id is what links them. I will keep the rule that an id the caller already set is left alone. When it is empty, I will take the current context's UniqueId if there is one and a fresh Guid.NewGuid() if not, and assign it before the call log is written so every log shares it. Assigning only on the server would leave the client-side log unlinked.

A test should call a service with no context active. It should assert that the single ServiceOperationCallLog has a non-empty ExecutionUniqueId and that this id matches the one on the ServiceOperationExecutionLog and the BTLog. Whether the service side really adopts the request's id still needs a look.